Loading materials fails when an ambient or diffuse line has exactly three colour values, or when a specular line has exactly its four values (three colours plus shininess). These are ordinary, valid lines, but the loader only accepts them if some extra token follows the last value. Such material files should load cleanly whether or not anything follows the last value, so that common exported materials work without hand-editing. Lines that do carry a trailing alpha or extra value should keep loading as they do now.

In the material reader, the 'a', 'd' and 's' cases strip the keyword ("ambient", "diffuse" or "specular") and trim. Then each loop step finds the next token with line.IndexOf(' ') and takes line.Substring(0, n). For the last value on a line there is no following space, so IndexOf returns -1 and Substring throws. The existing comments even say the line needs a fourth token for ambient and diffuse, and a fifth for specular. The cause is the assumption that every token ends in a space.

I'll keep the token-by-token loop and change only how the end of a token is found: when IndexOf(' ') is negative, use line.Length, so the rest of the line is the token. A split-based rewrite would also work, but it would touch all three cases more deeply. The loop already consumes one token per step, so the smallest fix is to let the final token reach the end of the string. The code that moves line past each token still needs a look. With n equal to the length it should leave an empty string, and a later step should not slice it again in a way that throws. I'll rewrite the comments so they no longer call the extra token a requirement. The null guards on model in the export dialog belong to related hardening elsewhere and don't affect this parser.

Tests should cover ambient and diffuse lines with exactly three values and with a fourth alpha value, and specular lines with exactly four values and with a trailing fifth token. In each case ka, kd, ks and the shininess should get the expected numbers.